Two behaviours in the app need locking down with tests. First, a signed-in user who is neither admin nor manager (for example a cashier with only the "blagajnik" role) should see the Settings entry in the navigation drawer greyed out, not merely hidden in the model. Second, pulling to refresh on the sale screen should sync and then show the products that sync brings down, so a freshly set up device does not stay on an empty product grid until restarted.

Both checks belong with the backend tests. That file already has the SignIn and Device helpers that give a seeded database plus a working sync against the seed tenant. The drawer test does not need a server: it loads the App XAML so resources resolve, sets GlobalSettings.User to a user named Ana whose only role is "blagajnik", and builds a MasterView. It then finds the Settings item in menuList by comparing Title with AppResources.SettingsTitle, which is why this file needs the Resources.Texts import. I want the assertion on what the user actually sees, so I create a row from the ItemTemplate of the navigationDrawerList SfListView, bind it to the Settings item, and assert that the row's IsEnabled is false. Checking only the item's Enabled flag would miss a broken binding in the template.

The role check probably runs when the page appears and may finish asynchronously. So I call SendAppearing on the page and then poll settings.Enabled, up to 250 times with a 20 ms wait, before asserting. A single fixed delay would be either flaky or slow. The global user is shared state, so I reset it to null in a finally block to keep it out of other tests.

For the refresh test I sign in as the seed user and build the device with the seed PIB and business unit. I construct MainViewModel with SaleTests.Products(db) and the sync as its last argument, leaving the other arguments null. Then I run RefreshCommand through the existing Finished helper, which waits for the command to finish, and assert that vm.Products is not empty. This pins down that a refresh repopulates the grid after syncing.